Some player-data code is hard to read. Its local names, such as car2, say nothing about their role, and some casts repeat a type the expression already has. I want this cleaned up so the code reads clearly and is easier to maintain. Behaviour must not change: the same car choice and the same staff modifier values.

The better-car lookup walks rtmGameData.Instance.user.userCars. It keeps the car that is not the given car, has the same carType, and has a TotalScore strictly greater than the running total_score. That total starts at the given car's own score. The loop variable car2 hides that it means "another car in the garage", so I'll rename it to otherCar. The strict comparison, the skip of the car itself, and the null result when nothing beats it all stay as they are. The same kind of cleanup is going on in neighbouring classes, with vague locals and redundant casts, so this stays in step with that.

In the staff modifier, the return value wraps Mathf.Clamp in an int cast. activeLevel minus champXp is probably an int. If MaxStaffLevelOffset is also an int, the int overload of Clamp is chosen and the cast is noise. I still need to check that field's type: if it were a float, removing the cast would break the build. A test should fix the chosen car for ties and for mixed types, and fix the modifier at both clamp bounds.